Code in the schedule utilities that changes a DateTime's kind has to spell out the full DateTime.SpecifyKind call with a DateTimeKind argument each time. Marking a date as UTC, local or unspecified should be a short fluent call on the date itself, so conversion code stays readable.

Today the extension class in RenriVel.Schedule.Utils has one general SpecifyKind(this DateTime, DateTimeKind) that forwards to DateTime.SpecifyKind. It works, but every caller still passes the enum value, and in timezone-heavy code that repetition buries the intent. I'll add three one-line extensions, SpecifyUtc, SpecifyLocal and SpecifyUnspecified, each forwarding to DateTime.SpecifyKind with a fixed kind. I'm keeping the general overload for callers that already hold a kind in a variable. This goes together with making TimeZoneConvert.ConvertTimeToUtc an extension on DateTime, so a date can be relabelled and converted in one chain. Call sites elsewhere probably need updating, and I still need to check where.

These helpers only change Kind, never ticks. A test should confirm that each one sets the expected Kind and leaves Ticks unchanged, including for DateTime.MinValue and DateTime.MaxValue.